Every kind of settings row (string, integer, float, enum, checkbox, and the rows without a device value) builds its columns from the same spacing and width numbers, each typed in by hand. To change the column layout today, someone has to find and edit every copy, and any copy they miss leaves rows misaligned. The spacing should be defined once and shared, so all rows stay lined up, and the current on-screen layout should not change.

Each control in this string line sits to the right of the one before it. The device-value box starts at the title's right edge plus 5 and is 150 wide. The editable value box starts 15 past that and is also 150 wide. The "({0} - {1} chars)" label goes at the value box's right edge plus 15 + 80 + 5. A string row has no unit label, so that sum reserves an invisible unit column of width 80 with both of its gaps. That way the range text lines up with the numeric rows, whose range label follows the unit label. The checkbox row does something similar: it uses 150 + 15 rather than its own 13-pixel width, so its value column matches the others.

I'm replacing these literals with named layout values: GAP_TITLE_DEVICE_VALUE, WIDTH_DEVICE_VALUE, GAP_DEVICE_NEW_VALUES, WIDTH_VALUE, GAP_VALUE_UNIT, WIDTH_UNIT and GAP_UNIT_RANGE. They probably belong in the shared line base class, where every line type can reach them, and that still needs a look. I keep the device width and the value width as separate names even though both are 150 now, so they can change independently. In the string line I write the range offset as GAP_VALUE_UNIT + WIDTH_UNIT + GAP_UNIT_RANGE, so the phantom unit column follows any later change. The constants must equal today's numbers. A check should confirm that every control's X position and width across all line types is the same pixel value as before.